Several names on the Tick class misdescribe what they return. MillisecondsSince1900 actually counts milliseconds from DateTime.MinValue (year one). ElapsedTimeSeconds returns a difference in milliseconds. A doc comment also misspells DateTime. Callers are being misled about units and epochs, so the names and local variables should say what the values really are.

The property currently named MillisecondsSince1900 takes m_milliseconds, which is counted from the Unix epoch, and adds the span between new DateTime(1970, 1, 1) and DateTime.MinValue. DateTime.MinValue is January 1 of year one, not 1900. So the result is milliseconds since year one, and the DateTime property feeds it to DateTime.MinValue.AddMilliseconds. The arithmetic is consistent. Only the naming is wrong. The local variables systemCreateDate and epoch also hide the intent, so I'll call them unixEpoch and yearOne. ElapsedTimeSeconds subtracts the raw m_milliseconds fields, so its name claims seconds while it returns milliseconds. A caller trusting the name would be off by a factor of a thousand.

I'm renaming rather than changing behaviour, so I'm not switching to an 1900 epoch or dividing by 1000. Changing the values would silently break any caller that already compensates. I'll rename to MillisecondsSinceYearOne and ElapsedTimeMilliseconds, and fix the "DataTime" typo in the comment. Because both are public, every call site elsewhere in the project probably needs updating, and I still have to search for them. A test should check that DateTime for a tick with zero milliseconds equals 1970-01-01, and that ElapsedTimeMilliseconds returns the raw millisecond difference.